The animation randomizer's Start method is hard to read. It rounds a value that is already whole and goes through several casts to reach the Animation component. I want it to read as plain, idiomatic Unity C#, matching the cleanup in the sibling scripts, and it must keep picking a random clip and a random playback speed exactly as it does today.

Today Start takes the result of the integer overload of UnityEngine.Random.Range(0, animList.Length), casts it to float and runs it through Mathf.Round. It stores that in a local rndNr, then casts it back to int to index animList. The round trip does nothing, because the integer Range already gives a whole number and excludes the upper bound. Passing that int straight in as the index is equivalent. The Animation lookups cast the result of GetComponent(typeof(Animation)), and the indexer result is cast to AnimationState. The generic GetComponent<Animation>() and the typed indexer remove all of those casts.

Behaviour should stay the same. An empty animList still fails on indexing, as the existing comment says. A missing Animation component still fails at the Play call. The speed is still drawn with the float Range between minSpeed and maxSpeed. The same cast cleanup is happening in the speed randomizer, UV scroller and rim fader scripts. A test should confirm that the chosen clip always comes from animList and that its state's speed falls within the min and max.